Music misbehaves whenever a script asks for it every frame. Ambient or combat music restarts on a new random track at every call. A story track given by a mission script is cut off and started over from the beginning each frame, and it loops when it should play once so the script can decide what comes next. The music switch in the options is also ignored: this controller, including boss music, plays even when the player has turned music off. Repeated requests should leave the current music alone, and the option should be respected.

Today SetMusic picks the source by type and stops or pauses the current one whenever the source differs or a clip is passed. With no clip it draws a random clip from combatClips or ambientClips. It then plays whenever source.clip differs from that clip or the source is idle. For a repeated ambient request, the fresh random pick usually differs from what is playing, so the music restarts. For a repeated story request, the current source is stopped first, so it is no longer playing and the same clip starts again from zero. Nothing sets loop, and nothing checks ShipController.control.musicEnabled. The boss path calls bossSource.Play() unconditionally.

I will put an early return at the top. If music is on, the type and source match the current ones, and either no clip is given or it equals source.clip, the call does nothing. That has to come before the random pick, because comparing against a random clip can never be a stable test. The check deliberately ignores isPlaying, so a story clip that has played out stays finished instead of being replayed by the next frame's request. After stopping or pausing the old source and recording currentType and currentSource, I return without playing when music is off. A story clip plays with loop off and the stock clips with loop on. The boss path still records bossSource as current but plays it only when music is enabled. The main menu music gets the same condition in its own script.

Something needs a look: with music off, the type is still recorded. Turning the option back on and requesting the same type would then hit the early return and stay silent, unless the options toggle restarts music itself. Tests should cover several things. Repeated ambient calls must keep one clip without restarting. A repeated story clip must not restart, and it must stay stopped once it ends, with loop false. A switch to combat must stop the ambient source. With the option off, nothing may play, boss music included.